The marker that follows an Image's fill goes the wrong way when the image fills from its far origin, such as right-to-left or top-to-bottom. It moves away from the fill instead of tracking the fill edge. The marker should follow the fill whichever origin is set.

Right now UpdatePosition-style logic sets m_RectTransform.anchoredPosition to the target rect's width (for Horizontal fill) or height (otherwise) times m_Target.fillAmount. The result is always a positive offset from the anchor, and fillOrigin is ignored. For a horizontal image with fillOrigin 0 the fill grows from the left, so a positive offset is correct. With the other origin the fill grows from the opposite side, and the marker should move in the negative direction. That probably assumes the marker is anchored on the origin side, and I still need to check that against how the marker is set up in scenes.

The smallest fix is to multiply the offset by 1 when fillOrigin is 0 and by -1 otherwise, on both axes, and leave the untouched component as it is. I'm not rewriting the anchor handling, because the existing code assumes the anchor sits at the fill start. Radial fill methods fall into the vertical branch, as they already did. A test should check a 300-wide horizontal image at 0.4: x should be 120 with origin 0 and -120 with origin 1. The same check applies to the vertical case.